Opening the item ("tounokakera") list from the main game UI shows nothing. The list panel opens, but it has no rows for the equipment items the player has picked up. The list should show one row per kind of item owned, each with its icon, name (with level) and description. It should also grow by itself while the list is open when a new kind of item is gained. The scene setup for tests needs to support this, so the item list and the item-list close flow (which drives the review request) can be exercised.

The scene builder wires scroll lists only for the hero, soldier and shop list managers. The scrolling component is created in the loop over `lists`, and the per-row setup turns on the hero, soldier and shop content by index. `itemListContent` is always set inactive. Only the shop list manager is reparented into its panel (`ui.shopList`). So the `ui.kakeraList` panel gets no list manager, no scroll and no visible row content. I am adding the new `ListKakeraContentMane` to the `lists` array so it gets the same scroll setup as the others. Its rows need `itemListContent` active. The other managers get their content visible by index (`i < 2`, `i == 1`, `i == 2`), so I key the item content on `i == 3`, which is this manager's position in the array. I also reparent the manager under `ui.kakeraList`, the same way the shop manager goes under `ui.shopList`. That way it is enabled when the player presses `onClickTounokakeraButton`, and its `OnEnable` refresh runs then.

The order of the array and the index checks must stay in step. Appending at the end keeps the existing indices 0–2 unchanged. Tests should pin down four things. Owning items 2 and 5 shows exactly two rows, named "con2name 1LV" and "con5name 1LV", in that order. A row's description matches `paraStr`. Gaining item 44 while the list is open gives a third row after a short wait. Closing the item list three times opens the review window, and its yes path opens the store URL.